The social network enum member for Facebook is being renamed to upper-case to match a naming convention, so references to `SocialManager.SocialNetwork.Facebook` in the invite and share handlers would no longer compile. They need to follow the new name so that the Facebook invite and share analytics keep counting.

In `InitalizeSocial`, two handlers compare the incoming `network` against `SocialManager.SocialNetwork.Facebook`. One increments `SharedData.analytics[AnalyticsData.InviteFriends]` and the other increments `SharedData.analytics[AnalyticsData.ShareFacebook]`. The enum member is being renamed to `FACEBOOK` in `SocialManager`, so the old identifier stops resolving. I only need to point both comparisons at `SocialManager.SocialNetwork.FACEBOOK`; the branch logic and counters stay exactly as they are.

A compatibility alias on the enum is an alternative, but renaming every reference is cleaner than carrying two names for one value. Other callers that compare against the old name, such as other social handlers or UI code, probably exist elsewhere and still need a look so the project builds. Any test should confirm that a Facebook invite bumps `InviteFriends` and a Facebook share bumps `ShareFacebook` by one, and that other networks leave both counters unchanged.